The preflight limit rules repeat the floating-point tolerance as a bare literal (0.0000001) in several comparisons. The same value appears elsewhere in the preflight rules, written in different forms. Some local names are also misleading: the syringe volume limit is simply called `volume`. Please make the tolerance come from one shared source and make the names say what they hold, without changing any check's result.

Today the precision check rounds the value and takes the absolute difference. It treats the value as exact when that difference equals zero within 0.0000001. Otherwise it compares the difference against 10 to the minus precision with the same literal. Other preflight rules repeat that tolerance, sometimes as 1e-07. I want every one of these to use MathHelper.Epsilon, so the tolerance is defined once and can't drift between rules. I still need to confirm that MathHelper.Epsilon really is 1e-7 in the math library. If it isn't, the thresholds shift, and a value like 2.2999999 with precision 1 might stop counting as exact. A plain rename only reads more clearly and can't alter behaviour.

In the injection-volume check, the limit from GetVolumeLimit("Volume", syringeVolume) is stored as `volume`, which reads like a measured quantity rather than a limit. Renaming it to injectionVolumeLimit makes the final `totalVolume > injectionVolumeLimit.Max` read correctly. It is still a strict greater-than, so a total equal to the maximum still passes. The null-limit caveat in the comment is unchanged. Tests should pin the precision boundaries: 2.2999999 passes as exact, and 2.34 with precision 1 fails. They should also pin the case where the total equals the syringe maximum, so any change to the strict greater-than shows up at once.